When the iQM system sends the recall list more than once, the list window should show one copy of it. Today repeated messages may pile up duplicate entries. When the recall list is not docked beside the main window, a user who moves it, closes it with the iQM list button and opens it again expects it back where they left it, not snapped to another place. This should also work on first use, before any place has been saved.

The iQM recall-list test opens the list with iQMLIst, checks that it sits right of the main form (f.Left + f.Width, f.Top), reads "70SendRecallList", sends "iQM:7000001" once and only waits until MisCal has some items. That cannot catch duplicates: if a second message appends to MisCal rather than replacing its contents, the count just grows and the assertions still pass. On the Form1 side, the receiving code should clear RRliste.MisCal before refilling it. In the test I send the same message twice, pause so both are handled, and assert exactly 20 items. That number assumes 20 entries per reply from the fake iQM peer, which I still need to check against the peer. I also move the location check after the request has been read, so the window has finished placing itself before I compare.

The second need is placement of an undocked list. I add a test that deletes iQMRRliste.txt from the user's ApplicationData folder to mimic first use. It sets iSSPort to "1", opens the list, moves it to (200, 150), and toggles iQMLIst off, asserting the list is hidden. It then toggles the list on again and asserts it is visible at the same spot.

The pause before that last check matters. Code that places the window late, for example on a timer or after a load event, could otherwise move it just after the assertion. I also need to confirm that deleting the file leaves no stale state in the shared test runs.